The method that rebuilds the network topology table uses a local called `tempDT` for the table it builds. The name says nothing about what the table holds, even though this table becomes the new `dtNetworkTopology` at the end of the method. Readers have to trace the whole block to see its purpose. The local should be renamed so it describes its content, the rebuilt topology. This is part of a wider cleanup of vague "temp" names in the diagnostic view code. Behaviour must not change.

This method starts by declaring `tempDT` and passing it to `DefineTopologyTable` as an out parameter. As the comment says, that call replaces the table created on the declaration line. Next the method gathers serial numbers. For each serial number, it scans `dtNetworkTopology` for a row whose second column (`dr[1]`) matches. When it finds one, it appends a row to `tempDT` and copies over a long run of columns indexed by `DT_NwtColIndex`, from RSSI and firmware revision to the parent and child attributes, the node delivery fields, and the AV base config fields, plus column 2 by raw index. It then clears the old table's rows if the old table exists and assigns `tempDT` to `dtNetworkTopology`.

The logic works. What's wrong is the name. `tempDT` suggests scratch storage that gets thrown away. In fact it is the topology that survives and replaces the field, and the trailing comment says the field is never null afterwards because of that assignment. I'm renaming it `dtNewTopology`. It keeps the `dt` prefix the file already uses for DataTables, like `dtNetworkTopology`, and "New" marks it as the replacement for the existing table. The other file in this cleanup does the same kind of thing, renaming `strTriggerTemp` to `strEventMessage`. So the goal is names that state content, not scratch status.

I considered going further and restructuring the copy block. Calling `NewRow()`, filling the row, then adding it would remove the repeated `Rows[Rows.Count - 1]` indexing. I also looked at looping over the column indices. Either would touch behaviour-adjacent details: which columns get copied, and the one raw index `2` next to the enum indices. That belongs in a separate, reviewable change. I also won't remove the redundant `new DataTable()` before the out call. The existing comment documents that quirk, and dropping it is a separate decision. Here I want a pure rename so the change is obviously behaviour-preserving.

The rename has to be consistent everywhere the local appears: the declaration, the out argument to `DefineTopologyTable`, every row append and cell assignment in the matching branch, and the final assignment to `dtNetworkTopology`. If any use is missed, the build fails, which is a useful check. The name is local to the method, so I don't expect callers elsewhere to need changes. I should still search the method for any other reference, such as the missing-entities region that follows, to be sure `dtNewTopology` doesn't clash with an existing name in that scope.

Edge cases don't change. If `dtNetworkTopology` is null, no rows are copied and the field still receives the freshly defined empty table. If a serial number has no matching row, nothing is added for it. When a match is found, the loop breaks after the first matching row, so duplicate serial rows keep only the first. All of this comes from unchanged control flow.

A test would not target the rename itself. It would confirm behaviour is the same:
- Rows whose serial is in the list are carried over with identical values in each copied column, including column 2.
- Rows for dropped serials disappear.
- A null starting table ends up as a non-null, empty table with the schema from `DefineTopologyTable`.

If such a test already exists, passing it unchanged is the main confirmation I need.